The Equals override on detalle_entrada names the value it casts the incoming object to `myType`. That name reads as if it held a type, not an instance being compared, and it makes the twelve column comparisons harder to scan than they should be. Anyone reviewing or maintaining these entity equality methods has to stop and work out what it refers to. I want the local renamed to something that plainly says "the other instance". Equality semantics must not change: the same columns, the same order, the same null handling, the same result.

Today the Equals override on detalle_entrada casts obj with `as` into a local called myType and returns false if that is null. It then compares twelve scalar columns with global::System.Object.Equals, from ACT_COSTE through TOTAL, including the key ID_DETALLE_ENTRADA, and returns false on the first mismatch. The comment above it says navigation references are not compared, and that unsaved copies with key 0 and equal values compare equal. None of that is wrong. The problem is only the name: myType suggests a System.Type, or the type of this, rather than the other entity.

I am renaming it to other. It is the usual name for the right-hand side of an equality check, and each line then reads as "this.X equals other.X". I considered other names, such as entrada or the full entity name, but they are longer and add nothing, because the cast already states the type. I am also keeping the existing structure: the `as` cast, the null check, and the chain of Object.Equals calls. Switching to pattern matching or a single combined expression would be a larger edit. It could also raise questions about whether boxing or null behaviour changed, and the aim here is a rename with zero behavioural change.

A related rename is happening at the same time in the metadata lookup on composicion, where `foo` becomes `attribute`. It is the same kind of clarity fix. Other entity classes probably have Equals overrides with the same myType pattern, and those are worth a look for consistency. I will not assume they exist or that they match. I also need to check that no other local or member in the method is already called other, though since the name is new within the method, a clash is unlikely.

Since the behaviour is meant to be identical, a test should pin the existing contract rather than anything new. It should check that two instances with all twelve columns equal compare equal, even with key 0. Changing any single column, TOTAL for example, should make them unequal. Passing null or an object of another type should return false. Those assertions should pass both before and after the rename.